The calibration signal query names its third argument "pressure", yet it carries the generic value to display, the same as the other load points. The name misleads callers and readers about what can be passed. Rename it so it says what it holds.

QuerySignal takes urv, lrv and a third LoadPoint named pressure. It sets mUserQuery and stores the three points in mShowUrv, mShowLrv and mShowValue. The third argument lands in mShowValue next to the range limits, so it is the value to display, not something tied to pressure. The name probably dates from when the dialog only handled pressure, and now it misleads anyone reading the signature. I'll rename the parameter to value, which matches the field it fills, and change the one assignment that uses it.

Behaviour stays the same, since only the local name changes. Positional callers are unaffected. Any caller that passes the argument by name, as pressure:, would stop compiling, so I need to search the project for named-argument uses. If any exist, they must switch to value: in the same change. XML docs that name the parameter also need a check. No test is needed beyond the project still building.